The game tests for e012_otherhalf, along with the sibling game tests, drive a game only through a bare harness that records the handed-over result. They stop at the first record. They never press the result screen's buttons, never leave the game, and never start a second round. As a result, nothing shows that "繼續訓練" (continue training) actually starts another round, or that each round's record gets uploaded. I want the tests to run each game as the app does: play it, read the record from the game itself, leave it, and for training continue once and check that both rounds were uploaded.

Today `Play(GamePlay play, bool right)` loops while `play.records.Count == 0`. It waits up to 60*60 frames for the engine to accept input, solves the question or lets it run out, and waits again. Each test then pulls its record with `Assert.Single(play.records)`. So the test's idea of "done" is tied to the `GamePlay` harness's record list. That can't describe a second round or a round the app hosts, where the end comes from the app's own flow and not from this list.

I'll turn the stop condition into a `Func<bool>` and keep the old `GamePlay` overload as a one-line forwarder. It passes `() => play.records.Count > 0`. That way other callers of `Play(GamePlay, ...)` keep working unchanged, and the new app-hosted tests can pass `app.Ended`. Every place that checked `records.Count` now calls `ended()`. That covers the loop guard, both `RunUntil` predicates, and the early break. I'll make the same edit in the m015, m006 and v001 test classes so they stay alike. v001 keeps its `questions` limit in its for-loop guard. I'm not rewriting `Play` to take the app object directly, because the predicate shape lets one body serve both harnesses.

In the tests, the record comes from `GameGM.instance.gameRecordModel.record` rather than the harness list. The app wrapper is `using`-scoped so it gets torn down even when an assertion fails. The normal-game test now ends with `app.Leave()`. The training test plays the first round wrong, checks the marks, `correctQuestion` and level as before, then calls `app.PlayAgain("繼續訓練")`. That presses the continue button by its label, so it also covers what the old button-text assertion covered in the sibling tests. After that it plays a second round right, leaves, and asserts `app.Uploaded.Count` is 2. The test names gain "ThenContinues" to say this.

I need to watch `ended()` across rounds. After `PlayAgain`, `app.Ended` has to read false again until the second round finishes. Otherwise the second `Play` would return at once and the upload count would be wrong. That depends on how `AppGame` resets, so I'll check that. I also need the record read before `PlayAgain`, because a new round will probably replace `gameRecordModel`. `Engine.Exceptions` must stay empty through leave and replay.